After the inventory cache is terminated, it stays subscribed to the inventory's add and remove events and to count-change callbacks on virtual items. Stale caches keep reacting to inventory changes and cannot be released. Terminating should fully detach the cache from the inventory.

Today the setup path seeds counts from the existing items and then subscribes Inventory_OnAddItem and Inventory_OnItemRemoved to the inventory. It never stores the inventory in this.inventory. Terminate only nulls that field and clears itemCountByGuid. So the handlers stay attached, and a dead cache keeps updating its counts and stays reachable from the inventory. Item_OnCountChangedCallback is probably hooked onto virtual items inside Inventory_OnAddItem, so those item-level subscriptions also outlive the cache. I need a reference to the inventory at teardown, so setup has to keep it in the field. Terminate then unhooks both inventory events and walks the inventory's items to remove the count callback from those whose iteminfo.virtualItem is set.

Terminate may run without setup having happened, or it may run twice. Guarding on a null inventory covers both, and nulling the field afterwards keeps a second call harmless. Removing a delegate that was never added is a no-op, so the per-item walk is fine. It only covers items still in the inventory, though. Whether the remove handler already unhooks items as they leave still needs a look. A test should terminate a cache, then add and remove items and change a virtual item's count. It should check that the cache's counts stay empty and no handler fires. It should also check that calling Terminate twice does not throw.